The knot list commands in the plotting view show icons that don't match what they do. Insert uses a form-plus icon, and remove uses a generic cross. The two sort commands use numeric-index arrows. Mark-all shows a plain glyph, and unmark-all shows a question mark outline. Other editors are moving to a common set of item-oriented icons for add, remove, sort and mark operations. The knot commands should use those same icons so that the same action looks the same across the application and users can recognise commands without reading captions.

In the plotting constructor, each knot command is built as a Command with a caption from Format.Caption, a Glyph and a CommandAction. The command is then stored in its property and registered through AddFeature. The glyphs now are GlyphType.FormPlus for InsertKnot, Cross for RemoveKnots, NumericIndexAscending and NumericIndexDescending for the sorts, Plain for MarkAllKnots and QuestionMarkOutline for UnmarkAllKnots. Some of these clearly were picked from whatever was available. A question mark for "unmark all" and a plain glyph for "mark all" tell the user nothing. The icon set already had glyphs such as Add, Remove, Clear and Marking, but the knot commands did not use them.

The other editors (models, demolding planes, feeding zones) are moving to semantic names such as ItemAdd, ItemRemove, ItemClear and ItemMarkAll, so the knot commands should follow. I'll map insert to ItemAdd, remove to ItemRemove, the sorts to ItemSortAscending and ItemSortDescending, and mark/unmark to ItemMarkAll and ItemMarkNone. I considered keeping the numeric-index glyphs for sorting, since knots are sorted by position. But a shared sort glyph keeps things consistent with other lists, and the caption already says what is being sorted. I'm choosing ItemAdd over ItemCreate because inserting a knot adds it into an existing sequence rather than creating a standalone entity. The feeding-zones editor uses ItemCreate for its Create command, so I want the distinction kept deliberately.

Only the Glyph values change. Captions, actions, property assignments and the AddFeature order stay as they are, so behaviour and command lookup are unaffected. The new members ItemSortAscending, ItemSortDescending and ItemMarkNone have to exist in GlyphType, with image resources behind them. I still need to confirm they are defined alongside the other Item* entries, or this won't compile or will render blank icons. I should also check whether anything else still references the old glyphs (FormPlus, NumericIndexAscending, QuestionMarkOutline, Plain). If those members are being removed, any remaining use breaks the build.

A test can construct the plotting object and assert the Glyph on each of the six knot commands. That pins down the ItemAdd, ItemRemove, ItemSortAscending, ItemSortDescending, ItemMarkAll and ItemMarkNone mapping, so a later icon cleanup doesn't silently revert it. A broader check could confirm that every GlyphType value used by a command resolves to an existing image resource.